The aggregation dialog's partial class mFrm集計明細会社DD does not build. Its WHERE-clause builder, subURIAGE_Where, refers by name to the positions of the basic items in gPara基本 (store, line, supplier, product, customer, colour, size, shipping date and so on), and those names have no definitions. C_基本 is also declared in two parts of the same class. I want the class to compile, with each basic item's position defined exactly once. Callers that pass a filter such as where=3:1:5 must select on the item they mean, because the results depend on it.

The part of mFrm集計明細会社DD I am editing holds the private index constants, such as C_時間帯 = 18 and C_基本 = (50 + 0) for the whole basic block. It has nothing for the individual basic items. subURIAGE_Where selects on gPara基本 entries by names like the store, supplier and product-number ones, so it cannot compile. Another partial file of the same class also declares C_基本 = 50. VB rejects the same member declared twice across partial parts, even when the value matches.

I am putting the item positions beside the existing constants in this file, with each Japanese label in a comment. I am not writing literal numbers inside subURIAGE_Where. Callers already fill gPara基本 by raw index, for example where=3:1:5;26:0:0 in the command-line example. The builder should name those positions once, so reading 3 as the store and 26 as the product number is easy to check. The run is contiguous from 3 (店舗) to 37 (業態コード). It skips 38 to 43 and then defines 44 (出荷日) and 45 (入数). I copy only the positions the builder needs and do not invent names for the gap. These constants are private, so callers still index gPara基本 by number.

For the duplicate, I keep C_基本 here, where it sits with the other indexes, and drop the plain 50 from the other file. Both values are 50, so nothing that uses it changes. I still need to confirm that no other partial part defines any of the new names. I also need to check that every position matches how the rest of the class lays out gPara基本. A test should build the class, then set a where range on item 3 and on item 26. It should confirm the generated WHERE filters on the store and on the product number respectively.